Opening a support case's activity timeline does not work reliably. Loading the case can fail with a false "Requested CaseNumber … doesn't match received CaseNumber …" error even when the numbers are the same. Comment dates, bodies and attachment download links can also fail to come through. Users need the timeline to show comments, dates and downloadable attachments for their case.

The controller takes the Salesforce response wrapper and reads fields off `wrapper.SuccessContent`, each comment `content` and each `attach`. These values are probably dynamic, most likely JSON tokens rather than plain strings. With a dynamic operand, `supportRequest.CaseNumber != wrapper.SuccessContent.CaseNumber` is bound at runtime. The right-hand side is probably a token object and not a string, so the comparison can end up as a reference comparison. That makes it report a mismatch and throw. The same problem hits `ParseSalesforceDate(content.CreatedDate)`, `WebUtility.UrlDecode(content.Body)` and `new Uri(attach.DownloadLink)`. Each is resolved at runtime against the token's real type, so no string overload matches and the call fails.

My fix is an explicit `(string)` cast at each of these places. That turns the dynamic value into a real string before the comparison, overload choice or constructor runs. I keep it narrow and don't move to typed models. The plain property assignments such as `FileType` and `CreatedBy` probably convert already when assigned to string properties, but that still needs a look. A test should open an open case with a comment that has an attachment. It should check that the timeline loads without the mismatch error, that the body and date appear, and that the attachment downloads.